In the history import path, the result of decrypting the archive is stored in a variable named `encrypted`, even though it holds plaintext zip bytes. This misleads anyone reading or changing the import code. The name should say the data is decrypted, with no change in behaviour.

Right now the import method awaits `HistoryArchiveCrypto.DecryptFromAsync` with the source stream, passphrase and cancellation token. It keeps the returned bytes in a local called `encrypted`, wraps them in a `MemoryStream`, and opens a read-mode `ZipArchive` over that stream so it can read `manifest.json`. The comment already says the whole decrypted archive is held in memory. So the name is simply wrong: by that point the bytes are plaintext, and a reader could think the zip is being opened over ciphertext, or that a decryption step is missing.

I'm only renaming the local to `decrypted` and updating its single use in the `MemoryStream` constructor. I'm leaving the in-memory buffering and the decrypt call alone, because that would be a behaviour change and is not what this asks for. The variable is local, so nothing outside the method refers to it. Existing import tests should pass unchanged, and no new test is needed.